The mesh builder's frame stack, behind `Frame` and the `FrameScope` it returns, keeps each saved frame as a value tuple and restores it by deconstructing the tuple. I want that bookkeeping to stop depending on tuples, probably so it builds under every scripting and language setting the project targets. Nested frames must still behave exactly as they do now: positions, rotations and scope depths unchanged.

Today `Frame` pushes the current `fp` and `fr` together as one `(Vector3, Quaternion)` entry in `stack`. It then moves `fp` by `fr * pos`, composes `fr` with `rot`, and hands back a `FrameScope` holding the index of the entry it pushed. `PopTo(depth)` does nothing if `depth` is at or past the count. Otherwise it deconstructs `stack[depth]` back into `fp` and `fr` and truncates the list from that point. The only tuple uses are the element type, the push and the deconstructing assignment. The smallest tuple-free form is two parallel lists, one of `Vector3` and one of `Quaternion`, always pushed and truncated together. A small private struct would also work, but it adds a type just to carry two fields, and parallel lists keep the code close to what it is now.

The invariant is that both lists stay the same length. So the depth check and the returned index can use either count, and both `RemoveRange` calls cut from `depth` to the end. Closing an outer scope while inner ones are still open must still restore the outer parent frame and drop everything above it. Closing an already-closed scope must still be a no-op. A test should open nested frames with non-trivial rotations and check that `fp` and `fr` come back exactly after each scope closes. It should also check out-of-order closing, and that a second close changes nothing.